When a character switches weapons, the previously held weapon is never unequipped, so its attack condition stays attached and piles up with each new selection. Switching or re-selecting should leave only the current weapon active. The per-weapon configs should also be cleaned up when the component is destroyed.

Today the select handler assigns `_weaponIndex = index` and calls `Equip` whenever `index >= 0`. The weapon already in hand is left alone, and a comment admits that its attack condition stays appended. After a few switches, or after re-selecting the same weapon, the character carries stale conditions from weapons it no longer holds, and that can change how attacks and group states resolve. The fix is to call `UnEquip(_weaponIndex)` before overwriting the index. I guard it with `_weaponIndex >= 0` so that the first selection, when nothing is held, does not try to unequip an invalid slot. Re-selecting the same index then becomes an unequip followed by an equip of that weapon, with no duplication.

In the destroy path I already dispose the select and attack events. I also destroy each `weaponConfig` in `_dictionary`, since these are probably per-instance objects that would otherwise leak. A test should invoke the weapon select action a second time and then call `SetupGroupFsmStateEnum(GroupDefaultState)` on the rack's weapon component. It should assert that the group state is still default and that the sword is still parented to the rack.